The detection comment in FieldOfView runs far past the line width the rest of the code keeps to. That makes it awkward to read in side-by-side diffs and narrow editor panes. It should be rewrapped to a consistent width without changing its wording or the behaviour.

The two-line comment above the player-detection check explains the two ways detection fires. One is seeing the player inside the cone that sweeps fov degrees clockwise from the start direction. The other is sensing them when the absolute horizontal component of the normalized direction is below hardDiscoverDistance, and a value of 0 or less turns sensing off. Its lines are much longer than the surrounding code. I only need to rewrap the text into three shorter lines. The words, the condition using Vector3.Angle, GetVectorFromAngle and Mathf.Abs(dirToTarget.x), and the inline trailing comments all stay exactly as they are.

The same wrapping pass applies to over-long comments elsewhere: the OnDisable summary in VirtualKeyboard, the rebinding comment in RebindingUI and the play-time comment in GameManager.RecordGameInfo. I'll keep to one wrap width so they match. Only comment text moves, so behaviour cannot change and there is nothing new to test. A build confirming it compiles is enough.